The helper behind PreviousTrack, PlayPauseMedia and NextTrack has a name, CommandMedia, that reads like a noun phrase. It does not clearly say that it issues a media action. The helper should have a clear verb-first name so the media control code is easier to read, with no change in behaviour.

Right now PreviousTrack, PlayPauseMedia and NextTrack each call CommandMedia with -1, 0 or 1, meaning previous, play/pause and next. The summary comment above them describes that mapping. The name CommandMedia is awkward because it does not make plain that the method sends an action to the media player. I am renaming it to SendMediaCommand, which reads as what it does. I am keeping the integer argument and its -1/0/1 meaning as they are, because this is purely a naming cleanup.

The three wrappers and the doc comment need to use the new name. Shield is a partial class, so the method's definition, and any other callers, probably sit elsewhere in this file or in another part of the class. I still need to check all of them, or the build breaks. A compile, plus pressing each of the three media actions once, should confirm that nothing changed in behaviour.